Opening the history preview with the "Load history" verb on a tag (connectors 017, 031, 042 and others that use PreviewHistoryForm) fails. The form always turns on the reserve-storage part and asks the connector's load-history helper for reserve settings, and those helpers don't answer that query. The plain preview should open, show the reserve option as off, and load the tag's points. The reserve-capable variant must keep working as it does now.

Right now the PreviewHistoryFormExReserve constructor sets m_getDataControl.IsTrendReservation to true with no condition. The comment beside it even says the branch always runs. Inside that branch it asks m_loadHistoryHelper for GetHistorySettingsGroupsName and builds the reserve worker. PreviewHistoryForm only passes its arguments through to that constructor, so every caller gets the reserve path. Helpers from connectors that don't support reserve settings then fail. I could catch the failure or probe the helper, but it is clearer to let the subclass say whether it wants reservation. So I'll add a protected constructor that takes an isTrendReservation flag and does the real work. The existing public constructor will chain to it with true, and PreviewHistoryForm will pass false.

GetHistoryBtn_Click checks the same IsTrendReservation before it uses the reserve worker, so the worker still exists whenever it is used. The comment needs rewording to say that, because it no longer always runs. I'll also update the PreviewHistoryForm summary. The connector tests should stop calling the helper directly. They should open the form through the verb and assert that IsTrendReservation reads False. They should click GetHistoryBtn and check that m_pointsList fills with the expected points, and still cover the helper's async read and its attribute list separately.